Syncing a GroupWise personal address book has several faults. If the named address book doesn't exist, the run fails with an unclear error instead of saying the book wasn't found. Entries whose key sits only in the older "GUID" field show up in the sync but can't be found again for update or delete. An edited mobile or fax number can be overwritten on the next read, because another field holding the old value takes precedence. And an entry with no e-mail address brings a null into the comparison. All four should behave consistently so that contacts round-trip cleanly.

The contact handler reads and writes entries in ways that don't agree with each other. When it builds a UnifiedContactItem, CreateUCI takes the key from "PABGuid" and falls back to "GUID" when that is empty. FindContactItem, which update and delete rely on, compares only "PABGuid" against the key. So a contact whose key came from "GUID" is handed to the synchronizer but can never be located again, and changes to it are lost. The existing comment in CreateUCI already points out this mismatch. I'll make FindContactItem read the key exactly as CreateUCI does: "PABGuid" first, then "GUID". I'll also shorten that comment so it only says the two places now agree.

Keeping CreateUCI's fallback and fixing the lookup is better than dropping the "GUID" fallback. Dropping it would give older entries an empty key, and keys that are already stored on the Google side would stop matching. The fallback is only reached when "PABGuid" is empty, so entries that carry a "PABGuid" are matched as before.

The write path has a similar problem. Going by its existing behaviour, CreateUCI prefers a filled "Mobile" field over "Cellular Phone Number". Writing a new mobile number only to "Cellular Phone Number" therefore leaves a stale "Mobile" value that wins on the next read. The same probably holds for "Fax Number" against "Office Fax Number"; I still need to check how CreateUCI picks the fax field. I'll write the incoming value to "Mobile" and "Fax Number" only when those fields already have content. That way entries that never used them don't gain new fields, and the value that is read back is the value that was written. One open question is what UpdateField does when the incoming value is empty; I need to confirm it clears the field rather than leaving the old number behind.

Two smaller fixes belong here too. GetAddressBook can return null for an unknown name, and the code then goes on to use it and fails with a null reference. An explicit exception saying "Address book <name> not found." makes the failure clear, in line with the "Calendar … not found." message on the Google side. Separately, abe.EMailAddress can be null for entries without an address. Passing it through ifnull, as is already done for the last name, gives an empty string. That keeps comparisons and the Google write from ever seeing a null e-mail.

Tests should pin down each of these behaviours. An entry with no e-mail address should reach Google with an empty e-mail. An entry whose key is only in "GUID" should be removable through a later sync, which exercises FindContactItem. Comparing a contact with a null e-mail against one that has an address should return false, not throw. A separate test could write a mobile number to an entry that has a filled "Mobile" field and check that the new number is what comes back on the next read.